The execution state, order-intent status, strategy-instance state and parameter-kind names have been renamed, and several helper signatures changed. The execution workspace still uses the old names and arguments, so it is out of step with the rest of the project and probably no longer builds. Bring the workspace in line with the current names. Guards on pending-order changes, the replace-acknowledgement check and the strategy-targeting warning must keep working as they do now, and opening the trading window must still seed its instrument selection on the first update.

The workspace checks execution state in several places. The pending-order guard throws "PendingOrder" when the state is Stopped, or when it is Halted and the caller does not allow cancellation. The strategy warning counts instances whose state is Active. RequireOrderChangeAcknowledged returns early only for ExecutionIntentStatus.Submitted. The replace path calls EnsureDirectTradingAsync with one symbol and `live: true`. Opening the trading window calls `window.Update(..., initializeSelection: true)`. All of these use names that the shared definitions have renamed or dropped.

I map each one onto the current vocabulary. Stopped becomes Reconciled, Halted becomes Faulted, Active becomes Running and Submitted becomes Acknowledged. EnsureDirectTradingAsync now takes a symbol collection, so the replace path passes `[review.Order.Symbol]` with `acknowledgeTrustedCode: true`, the same form the manual submit path uses. The Update call loses its selection flag. The comment above it still says the first update seeds the selection and later ones leave the user's choice alone, so the window probably tracks that itself now. I need to confirm this before relying on it.

I am renaming rather than adding aliases or keeping the old members. Having two names for one state would let the recovery, pending-order and acknowledgement checks drift apart. The risk lies in the mapping. LiveDisabled elsewhere also becomes Reconciled, and that path says cancels stay allowed while trading is paused. The pending-order guard, though, rejects Reconciled even when `allowCancellation` is true. That interaction needs a look before I settle the mapping. The acknowledgement comment still says "Only Submitted counts", and the comment in the other file still refers to "Ready"; both need updating. The duplicated `Acknowledged or Acknowledged` pattern elsewhere also deserves a second look.

Tests should fix the behaviour through each state. Cancellation should be rejected in a Reconciled snapshot and allowed in a Faulted one when `allowCancellation` is set. Only Acknowledged should pass RequireOrderChangeAcknowledged, and Unknown should raise the "Unknown" code rather than "BrokerRejected". The "keeps running" warning should appear only for Running instances whose symbols intersect the order's. A newly opened trading window should have its instrument selection seeded, and a later update should leave the user's choice unchanged.